Several managers are hard to read. They use placeholder or misleading local names, such as `hey` for the biome array in BackgroundManager, and they cast the result of `Instantiate` when no cast is needed. The code should be cleaned up so that names say what they hold and nothing behaves differently.

In BackgroundManager, `GetActiveBiomeByID` picks between `goodBiomes` and `evilBiomes` based on `InVillainMode()`, then scans that array linearly and returns the first entry whose `biomeType` matches, or null. The array lives in a local named `hey`, which tells the reader nothing. I'll call it `biomes`. The loop, the comparison and the null fallback stay exactly as they are.

`AddSpecificBackground` wraps `Instantiate(backgroundToAdd.transform, …)` in an explicit `(Transform)` cast. The generic overload of `Instantiate` probably already returns a Transform when it is given one, so the cast is noise and I'll drop it. The same cleanup belongs in LevelManager and ResearchManager, for their casts and `as Transform`, their misleading locals, the `SortByScore` comparer, which really sorts by distance, and `tempTap`. These are pure renames, so there is nothing new to test. What matters is that the project still compiles and that biome lookup and background spawning behave the same in both modes.